Resetting the proxy to default leaves stale proxy values in place. Only the server view updates, and any other open view still shows the old domain, port, username and password. Reopening a view brings the old values back. A reset should clear the proxy everywhere and consistently. Separately, opening a view with an unrecognised preferred language should not fail when the language dropdown is populated.

In the reset handler, the code blanks the proxy URL, username and password on `_sceneSettings.Proxy` and then calls `UpdateProxyUi(serverView)` only. The comment there says the cached `_proxyDomain`, `_proxyPort`, `_proxyUsername` and `_proxyPassword` fields are left unchanged. `UpdateProxyUi` probably reads those cached fields. If so, other active views keep the old values, and a later refresh puts them back. I'll clear the four cached fields to `string.Empty` and call `UpdateProxyUi` for every view in `_activeViews`. Refreshing just `serverView` isn't enough once several views can be open. The existing `SaveProxyDetails("", "", "")` call and the status text stay as they are.

In view setup, `_cultures.FindIndex` returns -1 when `_preferredLanguage` matches no culture name, and indexing `Options` with -1 throws. I'll clamp the index with `Math.Max(0, …)` so it falls back to the first option. This relies on the options having been added in `_cultures` order, as the comment there says. Tests should cover three things. After a reset, every active view shows empty proxy fields. A view opened after the reset shows empty fields too. An unknown preferred language selects the first dropdown option instead of throwing.